When the test motorcycle is built, whether each body is kinematic depends on its parent's name: only children of an object named "Motorcycle" are simulated. The rider sits under the same parent as the frame, fork and wheels, so it probably ends up simulated, even though the rider and its ragdoll parts are meant to be kinematic. Renaming the root would also break it. The rider, spine, hand anchors and calves should always be kinematic and the rest simulated, whatever the objects are named.

Right now `Part` sets `isKinematic` from `parent.name != "Motorcycle"`. Spine, the hand anchors and the calves sit under the rider or spine, so they come out kinematic. The rider itself is created under `parts`, the same transform as the frame, forks and wheels. If that transform is the one named "Motorcycle", which seems likely, the rider is simulated. That contradicts the comment, which says the rider and its ragdoll parts are kinematic. The root cause is that physics behaviour is inferred from a naming convention instead of being stated by the caller.

I want each call site to say what it means. I'll give `Part` a `kinematic` parameter that defaults to false, and pass true for the rider, the spine, and every part that `Joint<T>` creates. Then the frame, forks and wheels keep the default and stay dynamic. I considered widening the name check to also match "Rider", but that keeps the fragile string coupling and would still break on any rename. A default of false keeps the dynamic motorcycle parts unchanged without touching their calls.

`Part` and `Joint` are private to `Ride`, so no callers elsewhere in the project can reach them. Any other calls to `Part` within `Ride` that relied on the name rule now get a dynamic body unless they pass true. A test should build the bike and check that Rider, Spine, HandL, HandR, CalfL and CalfR are kinematic while the frame, front and rear fork and both wheels are not. Ideally it should also check that this still holds if the root object has a different name.